The batch and lookup methods on the email capture data access class (DeleteBatch, Sync and its list overload, SaveBatch, UpdateBatch, Find, DeleteByEmailCaptureFolderId) are hard to read. Each one copies the session factory into a local variable, wraps everything in an extra bare block, and nests its using statements several levels deep. The same session and transaction pattern is written out over and over, with a lot of needless indentation. I want these methods flattened and made consistent, with behaviour exactly as it is today, so the class is easier to review and maintain.

Every one of these methods starts the same way. It reads this.HibernateTemplate.SessionFactory into a local called sessionFactory, opens a brace-only block that does nothing, and inside that block opens a session, begins a transaction, does the work and calls session.Transaction.Commit(). The local is used exactly once, to call OpenSession(), and the bare block adds no scope that matters. Together they push the real logic one level deeper than it needs to be. That is the whole problem here: readability, not a defect.

I will call HibernateTemplate.SessionFactory.OpenSession() directly in the session's using statement and drop the bare block. I will keep each method's existing using structure rather than forcing one shape on all of them. Sync, the list overload of Sync, and Find already stack the session and transaction usings back to back, so they keep doing that. DeleteBatch, SaveBatch, UpdateBatch and DeleteByEmailCaptureFolderId nest the transaction inside the session block and call session.Flush() after the transaction block closes but while the session is still open. That ordering has to stay, so those four keep a separate inner block for the transaction and put Flush right after it. Stacking the usings there would leave nowhere to put the Flush call without moving it inside the transaction, and that would change behaviour.

I am deliberately not touching anything semantic. Commit still goes through session.Transaction rather than the transaction local, even though that local is otherwise unused. Flushing after commit looks questionable, but it is the current behaviour and it stays. The early returns in the single-item Sync and in Find still happen inside both usings, so the transaction is committed before the return and disposal runs afterwards, just as now. The HQL in DeleteByEmailCaptureFolderId, built from the StringDecoder.DecodeBase64 call and the lower-cased folder id, stays character for character the same. The Init calls before Delete and Save, and the Replicate call with ReplicationMode.Overwrite, stay as they are.

On edge cases: an empty list still opens a session, begins and commits a transaction, and, where it already does, flushes. If an exception is thrown partway through a loop, disposal still unwinds the transaction and then the session in the same order, because the using statements nest the same way. Dropping the local changes nothing about which factory is used. HibernateTemplate is read once per call either way, and the leading this. qualifier is only noise.

Nothing else should need to change. The public signatures stay the same, and the private Sync(session, ...) and Find(session, ...) helpers are called the same way. Methods in this class outside these hunks probably follow a similar pattern, and I may want to look at them for consistency, but I am limiting this pass to these methods.

For verification, this is a behaviour-preserving refactor. Any existing tests around saving, updating, deleting and syncing email captures should pass unchanged. If I add coverage, it should fix the observable results: after SaveBatch the entities can be found by folder id and uidl through Find, UpdateBatch overwrites their stored fields, DeleteBatch and DeleteByEmailCaptureFolderId leave nothing for that folder, and an empty list completes without error. A test that throws partway through a batch would confirm nothing is committed, which the current structure also guarantees.